Several scripts chain redundant accessors, such as calling `.transform` on something that is already a Transform, or `.transform.gameObject` where `.gameObject` is enough. The chains make the code noisy and harder to read. The cleanup is wanted across the affected scripts, and behaviour must stay exactly the same.

In StopCheckSign the crash branch sets the game over. It freezes time and fills in the CrashAccident text. Then it activates the panel with `FindChild("CrashAccident").transform.gameObject.SetActive(true)`. FindChild already returns a Transform, so the extra `.transform` just gives back the same Transform. Calling `.gameObject` on it directly reaches the same object. The line above still chains `FindChild(...).FindChild("Text").GetComponent<Text>()` without extra hops, so I can leave it alone. I'm not adding caching or a stored reference here. The goal is only to drop the redundant hops, and a larger refactor would bring in risk of its own.

The same pattern shows up in other scripts, like EndScenarioExitChecker, CarAiRotation, TurnTrigger, LanesScript and FollowCarPosMap. EngineError has redundant casts and gets the same tidy-up. Each edit should keep the same semantics. When I check, I'll confirm that the crash panel still appears with its text and font size, and that car rotations and snap positions stay the same as before.